Across the Droid screens the code carries small readability problems: temporaries that are built only to be returned or assigned at once, a redundant cast, and unclear or misleading names. I want these tidied so the code reads honestly, without changing what the app does.

In this file's list adapter, the control-code label is built into a local string `s` and then copied into `holder.lblCod.Text`. The temporary adds nothing, so I assign the concatenation straight to the label. Further down, the response handler casts `infoScontrini` to `IEnumerable<InfoScontrino>` before calling `ToList()` for `scontriniListFragment.ScontriniList`. The cast is probably redundant, because the value should already be enumerable as that type. I still need to check its declared type, since dropping the cast must not change which `ToList` overload gets picked or what element type the list has.

The same cleanup goes into the sibling files: the details fragment's label and factory methods, `fDataAcquisto` becoming `fDataGiocata` and `strNull` becoming `prefix` in `SetDataGiocata`, `GetDateFormLabel` becoming `GetDateFromLabel`, and `RemovedPointsPercentage` becoming `CoveredPointsPercentage`, which matches what it actually returns. I leave the duplicate `OnSelectItem` subscription alone, since that needs its own fix. Nothing here should change behaviour, so the existing tests should pass unchanged, and the label text format should stay exactly as it is now.